Several test classes repeat the same setup by hand: they point the data root at a fresh temp folder and create the folders, build a small organisation tree node by node, write it out as XML, and look up a member by code after reloading the tree. Each class has its own private copy of these steps, and some write them out inline. The exchange tests should use the same shared setup as the other test classes. That way a change to how tests prepare data or build trees is made once, and the tests read as what they check rather than as plumbing.

Right now the ExchangeTests constructor sets ConfigHelper.DataRoot to a random path under the temp folder and calls ConfigHelper.InitFolders itself. It then builds the tree 01 > 02 > 02.1 by constructing each Member, setting Parent, and adding it to Children. Finally it serialises the tree through Member.ToXElement and Converter.Utils.WriteFile. Further down, one test builds a temp path for an update pack by hand. Another finds 02.2 with Member.Find over Member.LoadCollection and Single. MemberTests and StartTests carry near-identical private node and find helpers, and MemberTests a save helper too. The cause is copy-and-paste: there is no shared place for setup that several classes need.

I'm moving these steps into one static Helpers class next to the assembly-level CollectionBehavior attribute, and pulling it in with "using static Tests.Helpers". That keeps call sites as short as the old private helpers were, so Node, SaveTree and Find read almost the same as before. I could have used a common base class for the tests. But StartTests does not call InitFolders, because it only creates SourceFolder before writing the initial tree, so a shared constructor would not fit every class. Plain static helpers let each class pick what it needs: NewPath, NewDataFolders, Node, SaveTree, Find.

For ExchangeTests the tree does not change. Node("02", top) returns the 02 node, and 02.1 hangs under it. Node names each member "Org " plus its code, which gives the same names as the old inline code. SaveTree takes params Member[], so passing the single top node writes the same single-root XML as before. NewDataFolders runs before EntryPointHelper.InitLocalStorage, in the same order as now. Find still reloads the tree from disk, so the check that 02.2 ended up under 02 keeps reading the saved working tree, not an in-memory copy. The pack folder from NewPath is still created explicitly afterwards, as it is now.

Beyond this file, MemberTests and StartTests drop their private copies and use the shared TransitTree. Other test classes probably want NewDir and WriteChecked. Since this is a pure refactor, the existing assertions are the check: every test should pass unchanged, with the same tree codes and parents.